The move/shake animation reports completion too early. As soon as the movement tween starts, its completion handling runs, so the show/hide state is acted on before the node has finished moving or its delay has elapsed. It should fire only once the movement actually ends.

Right now the coroutine waits for end of frame, starts an iTween.MoveTo on _aniNode with _aniDelay and _aniTime, and then calls MoveShakeComplete straight away with a MoveShakeData carrying show and _stateIdx. MoveTo only schedules the tween, so the call runs in the same frame the movement begins. Anything MoveShakeComplete does based on isShow therefore happens before the move ends.

I'd rather use iTween's own completion hooks than compute a wait from delay plus time. I'll pass "oncomplete" with the method name, "oncompletetarget" as this gameObject, since the tween runs on _aniNode and not here, and the MoveShakeData as "oncompleteparams". iTween calls the handler by name via SendMessage, which probably still reaches the private method. The _stateIdx check inside MoveShakeComplete probably helps when a newer tween overlaps. A test should check that the handler fires only after delay plus duration and receives the right isShow and stateIdx.